Running a program from page 5 does not show it as an open program. Instead, the browser jumps to whatever page number sits in that program's third column. The program should appear in the task bar of open programs, and deleting it from page 5 should also take it off the task bar. Separately, the software list on page 6 (lib\soft) should show name and version together in its first slot and fill the remaining slots with the columns after them, up to column 8. Today the slots map one-to-one to columns 1–7.

Today the "run(" command selects table 4 and calls Page(Val(ReadCell("", 3, n))). It treats column 3 of the program's row as a page index, so starting a program is really navigation. The task bar already supports open windows through PM_ADD and PM_DEL. An id's first character is a slot digit and the rest is the caption; "41С" is the server window. I want a program started from page 5 to get the id "5" plus its name from column 1. "run(" then calls PM_ADD with that id and stops changing the page. PM_ADD skips ids that already exist, so running a program twice adds no duplicate button. Two programs with the same name would share one button, though.

"delprog(" has to drop the matching task bar entry. It must read the name and call PM_DEL before DelCell, because once the row is gone row n probably points at a different record. PM_DEL on a key that is not present should be harmless, since it uses RemoveByKey.

On page 6, the loop over &12; to &18; currently reads column k - 11, which gives columns 1 to 7. I want &12; to hold column 1, a space, and column 2, so name and version sit together. The other placeholders should read column k - 10, which covers columns 3 to 8. The seven placeholders stay the same, so the HTML template probably needs no change, though its headings should be checked. Tests should confirm that running a program adds one task bar item captioned with its name and does not change the page. Deleting it should remove that item and leave the other rows intact. Page 6 rows should render as "name version" followed by columns 3–8.